The asset-download scene test drives `AssetDownloadManager.DownloadMyAsset` through a console "call … print" command and then searches the log for a printed dictionary. That tests the console's print formatting rather than the download result, and a substring match can pass by accident. The test should check exactly which assets each download hands back: both, only the car, or none.

Right now the test builds a console string that calls `DownloadMyAsset` on /Loader with the data folder, "Car", a target name and `print`, waits a second, and then checks that the log contains a rendering such as `{"Car": /Car, "Car_Target": /Car_Target}`. The check depends on how the console formats a dictionary and on log contents that earlier steps also wrote to. The last case is the weakest: it looks for "{}" anywhere in the log, which any earlier empty print could satisfy.

I'd rather get the `AssetDownloadManager` component on /Loader and start `DownloadMyAsset` as a coroutine myself, passing a callback that collects the results. A small local helper can flatten the dictionary into "key=name" pairs joined by commas, advance the host by one second, and return the string. Then each case uses exact equality: both entries for "Car_Target", only Car for "None", and an empty string for the missing "/nowhere/" folder. If the callback never fires, the helper returns null, and the equality check fails on that.